The method that applies a data format to a cell keeps an extra local variable, `key`, that only copies the format string before it is used as the cache key for `dicCellStyle`. The redundant alias should go so the caching logic is simpler to read. Behaviour must stay exactly the same.

Right now the method gets the cell, then looks up a cached style in `dicCellStyle`. It uses a local `key` that is just `strDataFormat` under another name. On a miss it creates a new style through `hssfWorkbook.CreateCellStyle()` and sets its `DataFormat` from `CreateDataFormat().GetFormat(strDataFormat)`. It then stores the style under `key` and assigns it to `cell.CellStyle`. The alias adds nothing. It suggests the key might one day be built from more than the format string, which is not true here. So I will use `strDataFormat` directly in the `ContainsKey` check, the indexer lookup and the `Add` call.

This is a pure rename with no change in behaviour. The key value is the same string in every path, so cache hits, misses and any exceptions for unusual inputs stay as they are. No other code needs to change. A test should check that two calls with the same format string give both cells the same style instance. It should also check that a different format string produces a separate style with the matching format.